The shared instance count in MugenInstallerBase can drift when installers are created on several threads, or when one is created while the finalizer thread runs. Then the library-home cache cleanup runs too early or never runs. The count has to stay exact under concurrency.

Right now the constructor does refCounter++ and the finalizer does refCounter-- and then checks refCounter <= 0 in a separate step. The existing comment says it: volatile gives visibility but not atomicity, so two read-modify-write operations can interleave and one is lost. The finalizer always runs on the finalizer thread, so it races with constructors on other threads even in an otherwise single-threaded app. Separately, the decrement and the later read can see different values. Two finalizers could both pass the <= 0 test, or one could read a value another thread has already changed, so internalCache.CleanUp() could run twice or be skipped.

I plan to switch to Interlocked.Increment in the constructor. In the finalizer I'll use Interlocked.Decrement and test its return value directly. That gives each finalizer its own post-decrement value, which fixes both the lost update and the check-after-write gap. A lock would also work, but taking locks in a finalizer is risky and costs more than it helps here.

Interlocked needs refCounter passed by ref as a field. I need to confirm its type is int or long and that passing a volatile field by ref only raises a warning I can accept. I should also check that System.Threading is imported.

A test should construct many instances in parallel, force GC and pending finalizers, and assert that cleanup runs exactly once. One edge case stays open: a new instance created after the count hits zero can still race with a cleanup that is already running.